In modes that require a burraco pulito to close, a team with no clean run yet can still close by laying down a new run of seven or more cards that contains a jolly or pinella used as a wildcard. That breaks the rule. Closing this way should be rejected unless the new run is itself a burraco pulito. This holds both for a plain play and for picking up and making a run.

Right now, when the team has no run for which IsBurracoPulito holds, the closing check treats new runs and attachments differently. Attaching to an existing run asks that run whether WillBeBurracoPulitoWith the selected cards. A new run (AttachTo == null) only checks that SelectedCards.Count is at least 7. The comment justifies this by saying the run has already passed validation, but passing validation only means the run is legal. A seven-card run with a jolly or pinella filling a gap is legal and still dirty, so it slips through. The same count test appears in the second validation branch around line 210, which covers picking up and making a run.

The fix is to apply the same test to new runs. I ask a fresh empty Run whether it WillBeBurracoPulitoWith the selected cards, which reuses the existing definition of clean instead of restating it. Both spots need the change. Tests should cover a dirty seven-card new run being refused, a clean one returning Ok, and a pick-up that adds a jolly to six cards to make a new seven-card run returning CantCloseWithoutBurracoPulito.